The north-peak wave dungeon's side panel, the four-symbol void panel and the couple dungeon panel each carry their own copy of the same frame: the board, the scene-name title and the red time-left label. Each also has its own once-a-second countdown that pauses while the start countdown is up, and the wave panels have a monster-kill list. The copies have already drifted. For example, only some of them guard against a missing time label, and only one exposes a way to restart the timer. I want the shared parts defined once so that all these panels look and count the same, and so that a fix to one reaches all of them.

In BeiJiInfoPanel, initUI builds the background sprite "defaultBaseboard8" at 230 by 257, the "titleBg5" title strip, a centered lblName filled from the scene config by the player's sceneId, and a red lblLeftTime at -81, 110. After updating the labels, the info handler adds onFresh to TimeManager when leftCount is positive. onFresh returns early while FubenCountDownPanel2.instance exists. Otherwise it decrements leftCount, calls showTime, and removes itself once the count reaches zero. showTime clamps at zero and formats with "105302", padding the seconds. monsterText builds one "102631" line per ProtoMonster from the robot config. stopTimer, startTimer and OnDestroy add or remove onFresh.

FourXiangInfoPanel and CoupleInfoPanel hold nearly the same code, but with differences. FourXiang has no startTimer. Couple's showTime lacks the null check on lblLeftTime, and Couple places its time label at y 80, not 110. Nothing is wrong in BeiJi on its own. The problem is that three copies of a timer and frame keep diverging, and a fix to one, like the null guard, does not reach the others.

I'll pull the shared parts into a base MonoBehaviour, FubenSidePanel. It owns bg, titleBg, lblName, lblLeftTime and leftCount as protected fields. It provides createFrame(timeY) with the time label's height as the only parameter, since that is the one thing that varies. It also holds monsterText, stopTimer, startTimer, onFresh, showTime and a virtual OnDestroy that removes onFresh. The panels keep their own labels, data and static instance. I considered a helper component attached next to each panel, or static utility methods. A component would need wiring for the label fields. Static helpers can't hold leftCount or give TimeManager a stable delegate to remove. Inheritance fits because the panels already are MonoBehaviours with an identical lifecycle.

In BeiJi, initUI calls createFrame(110), which keeps the label where it was. The info handler now calls startTimer() instead of repeating the positive-count check, which behaves the same. OnDestroy becomes protected override: it calls base.OnDestroy() first so the timer is removed, then clears instance if it still points here. onFresh stays private in the base. TimeManager.add and remove get the same method group on the same instance, so removal should still match the delegate. I'll also confirm that FuBenProxy's calls to stopTimer and startTimer on BeiJiInfoPanel.instance still resolve through the inherited public methods, and that lastBo stays on BeiJi.

There are a few edge cases. Couple now gets the null guard in showTime for free. FourXiang gains a startTimer it didn't have, which adds nothing harmful. The FubenCountDownPanel2 pause keeps its behavior. When leftCount is zero or negative on arrival, startTimer does nothing and showTime shows zero. Calling startTimer twice could register onFresh twice, as it could before; I won't change that here. Any other dungeon panel with the same copy, probably among the files not yet touched, should move over too. Unity calls OnDestroy as a message, so making it protected virtual on the base with overrides keeps it invoked once per component.

A test should check several things. The frame's sprites and labels should be created with the same names, sizes and positions, including the time label at 110 for BeiJi and 80 for Couple. The countdown should tick once per TimeManager call, hold while FubenCountDownPanel2.instance is set, and remove itself at zero with the label showing the padded format. Destroying the panel should both unhook the timer and clear instance. Finally, monsterText should still produce one line per monster with the killed and total counts.